Opening a popup during play leaves the board live, and there is nothing visibly behind the popup to separate it from the game. Popups should dim the scene and hold the board until they close, so taps cannot reach the board underneath. A ready egg's popup should wait until the round ends.

The lobby tests only check the popup lines from "show". The settings test asserts that SettingsPopup appears and that no POPUP remains after Close. The debug-mode test calls OnClickReset straight from the open DebugModePopup. Nothing checks whether a dimming layer exists or what state the board is in while a popup is up. I want the tests to fix that behaviour. A `_darkBackground` object should exist while SettingsPopup is open and be gone after Close. An open DebugModePopup should leave the board in "STATE Busy", and closing it should bring back "STATE Play".

Holding the board changes the reset path. After ClearCache I assert Busy, close the popup, and wait for Play. Then I reopen it through GameScene.OnClickOpenDebugMode before calling OnClickReset, so the reset still runs through the real open path and must still end in PPPopup with no EXCEPTION. The tutorial test also needs an update. Clicking OnClickReady on a freshly hatched egg during the round should show no popup, because its step comes after the round.